The beta-reading group comparison chart gives each bar only a pre-composed sentence, a single annotation string and a "highest"/"lowest" label. The view cannot show the value, the reading count, the scale and the bar length as separate parts, and it cannot style the extreme bars on its own. I want each bar to carry structured data: group and route names, whether routes are being compared, the formatted value, a reading-count phrase, a fill proportion on the metric's scale, whether it has data, and whether it is the highest or lowest. The view model must also build against the renamed timeline, anchor, annotation-scope and passage-mark APIs.

Today the compare-metrics builder crosses the checked groups with the drawn timelines. For each pair it takes the mean and count from pairStats, formats the value through BetaMetricMeanFormatter.Format or falls back to "none tagged", and picks an annotation. That annotation is the timeline's DisplayName when several routes are drawn and the group name otherwise. The builder then assembles meanText and hands BetaCompareMetricBarVm the group name, the annotation, the raw value, meanText, isExtreme, the count, and a trailing string of "highest", "lowest" or empty. A view given that can print a caption, but it cannot lay out a bar. It has to guess the fill from the raw value, and the extreme state is encoded as English text.

I am reshaping the bar record around what the bar view needs. It gets the group name and the timeline's Name as separate fields, plus the showsTimeline flag, so the view decides which label to emphasise. It also gets the raw value, the already-formatted valueText and the scale text. The count becomes a phrase: "1 direct-scene reading" for one, otherwise the count with N0 grouping followed by "direct-scene readings". The fill is the mean normalised against metricKey.Min and metricKey.Max and clamped to 0..1. HasData is true only when the count is positive and a value exists. The existing extreme rule splits into two booleans. IsHighest is the extreme case whose value matches highest within double.Epsilon, and IsLowest is every other extreme. That keeps the current behaviour where a count-zero bar that gets called out reads as lowest. I am keeping isExtreme and the spread logic as they are rather than recomputing extremes, so the highlighting does not drift.

Edge cases in the fill matter. A degenerate scale where Max is not greater than Min must not divide by zero, so it yields 0. A missing mean also yields 0. Values outside the declared range are clamped, not allowed to overflow the track. meanText is still built from the annotation for the accessible sentence. The new constructor does not take it, so I need to check whether anything between the computation and the return still uses it, or whether it has become dead.

Several surrounding APIs have been renamed, and this file has to follow them. The timeline label property is now Name instead of DisplayName. The mean formatter is reached as a plain Format call instead of through BetaMetricMeanFormatter; I need to confirm which Format that resolves to. The ScopedAnnotations argument is now includeHidden instead of includeCommentsPage, and the consensus hotspots still pass false. The repaired anchor tier is now ProseAnchorTier.Approximate. PassageMark's ReaderId and Reaction parameters become ReaderKey and ReactionCode, and keep the same values: reader name, and reaction code only when stamped. The comment about only the repaired tier being approximate still describes the Approximate tier, so it stays. Once these move, the Artifacts, Commands, Community, Editor, Locations, Core.Metrics and Core.Validation usings are no longer needed and go.

Beyond this file, the BetaCompareMetricBarVm declaration and the bar template that binds to it have to change together. Any other caller constructing the record also needs updating. The new named arguments HasData, IsHighest and IsLowest must match the record's parameter names.

Tests should pin down a few things. A single-route comparison uses group names; a multi-route one carries timeline names and showsTimeline. The reading phrase is singular at one and grouped at larger counts. The fill is correct at Min, Max and midpoint, clamped beyond the range, and 0 for a degenerate scale or a missing mean. With a spread, exactly the top bars get IsHighest and the bottom and count-zero bars get IsLowest. With no spread, neither flag is set. HasData is false for empty pairs.